When the skin server can't be reached, choosing a picture skin in the skin form throws out of the click handler instead of telling the user. It should show a message about the failed download and leave the owner's colour and the saved settings as they were.

Right now, clicking an image tile makes a WebClient download the full .jpg into the Skin directory, built from WebStencilPath plus the image name. Nothing guards that call, so a WebException escapes the click handler. I'll wrap the download in a try/catch for System.Net.WebException. The catch shows "皮肤下载失败，请检查网络连接！" and returns before the file is opened or anything is applied. I'm catching only WebException, not every exception, so local errors after the download still surface. I'll also put the WebClient in a using block. Since DownloadFile probably leaves a partial or empty file when it fails, returning early also keeps us from reading it.

The test should point the private WebStencilPath field at an address that refuses connections, set through reflection. It then clicks a free picture tile and checks for that exact message. The owner's BackColor must stay #DEB887 and the settings file must still match what it held before. The related worker cancellation and the dr0 bound change in the same file still need their own look.